Loading an animation XML file fails when an integer attribute is missing. The writer omits attributes that equal their default, such as a texture's width of 0, so the loader then throws. A missing integer should load as the default, as floats already do.

Right now readInt passes the result of e.GetAttribute(name) straight to Int32.Parse. XmlElement.GetAttribute returns an empty string when the attribute is absent, so Int32.Parse throws. The comment there admits this and notes that only readInt needs every written default to be present. That does not hold, because writing skips attributes that equal their default. Any int written at its default can therefore never be read back. The fix is to make readInt match readFloat: if the string is null or empty, leave the ref value unchanged. The caller's field then keeps its initial default, which is the same default the writer compares against.

I considered forcing the writer to always emit ints. I am not doing that, because the documented contract is that readers start from the same default, and existing files already leave these attributes out. A present attribute that is malformed should still throw. I also need to update the doc comment on writeFloat so it names readInt alongside readFloat.

For a test, I will load an XTexture2D from a Texture element that has height but no width. The test should check that width stays 0 and height reads as 8.